The secondary authenticator refers to Unity's social platform API by the bare name Social. Another symbol named Social is probably becoming visible inside the Pegasus namespaces, so these calls either stop compiling or bind to the wrong type. Login, setting the active platform, and achievement progress reporting must keep going to Unity's social API whatever else in the project is named Social.

Inside namespace Pegasus.SecondaryAuthenticator, the login path calls Social.localUser.Authenticate and records Social.Active as the Platform on the SecondaryAuthenticatorService it builds. Both achievement paths call Social.ReportProgress: one passes 100.0f to mark the achievement complete, the other passes the given progress. The bare name only resolves to UnityEngine.Social because of a using directive. Once something called Social exists in an enclosing Pegasus namespace, C# name lookup finds that symbol first, so these calls break. The clash probably comes from work elsewhere in the project that still needs a look.

I am fully qualifying each use as UnityEngine.Social. I considered a using alias instead, but an alias named Social would itself clash with the other symbol, and explicit qualification at four call sites is clear and local. Nothing else in these methods changes: the callbacks, the auto-login and declined-login flags, and the errorCount against maxErrorCount retry checks stay as they are. Any other file in the project that uses bare Social probably needs the same treatment. The main check is that the project compiles. A test, if the Social API can be stubbed, should confirm that Authenticate and ReportProgress still reach Unity's active platform.